Stepping the end date of the period by one month with the back and forward buttons does not always land on the last day of the target month. For example, going back from 30 April gives 30 March, not 31 March. The end of a period should always be the last day of its month, so the date range covers whole months.

In the back branch under GXCursor("AV11DtaFin"), the code first snaps AV11DtaFin to the end of its month with DateTimeUtil.DateEndOfMonth. It then applies AddMth with -1. AddMth keeps the day number, or probably clamps it when the target month is shorter. So 30 April becomes 30 March, and 28 February moving forward becomes 28 March. Both are short of the month's end. The forward branch also applies AddMth with 1 without snapping afterwards, so it has the same flaw.

The fix is to wrap both AddMth results in DateEndOfMonth. Snapping only before the step, as the code does now, cannot work, because the step itself changes the day. I keep the existing pre-snap and setValue calls. I also update the back-branch comment, since it describes the old order. The checks that follow, which move the start when the end falls before it, stay the same. Tests should check that 30 April back gives 31 March, 31 January forward gives the last day of February (including leap years), 28 February forward gives 31 March, and that the start adjustment still triggers.